In NPCName, the `Calculate` method takes its world-space point as a parameter called `pos3`. The name says nothing about what the point is, which makes the occlusion and screen-projection math harder to follow. The parameter should get a descriptive name, and behaviour must stay the same.

`Calculate` in NPCName takes a `Vector3` named `pos3` and an index `i`. The vector is used in two places. It is the end of the camera ray, built by subtracting the active camera's position, and that ray drives the occlusion check. It is also passed to `WorldToScreenPoint` to get the label's screen position before the y flip against `Screen.height` and `screenOffset`. Both uses treat the value as a world-space position, so I'll rename it `worldPosition`. That tells a reader which coordinate space the value is in, unlike `pos3` or a vaguer `pos`.

This is a pure rename, and the method's logic stays as it is. Callers pass the argument by position, so they probably need no edits, but I'll search for any named-argument uses of `pos3` to be sure. I'm making the same kind of cleanup in EmoteController, where the loop variable `component2` becomes `component`. No new test is needed. Existing label positioning and occlusion behaviour should stay the same after the rename.